The risk-metric service calls the Recco2 client's batch methods with a named argument called `request`, even though each call passes a collection of requests. Some methods, such as the risk-factors-exposures call, already use `requests`, so the naming is inconsistent and misleading. We want every batch call on the client to use the plural parameter name, so the API reads the same way everywhere and callers can see they are passing many requests. Local variable names in the service should also describe what they hold. Behaviour must not change.

The service forwards parameter objects to `_recco2Client`. For `GetCurrentMeasure`, `GetStressScenario`, `GetScenarioDistribution`, `GetStressDriver` and `GetPrc`, it passes the output of a `To...Requests()` conversion under the named argument `request:`. Those conversions return several requests, and the results are treated as a set of responses. `GetRiskFactorsExposures` already takes `requests:`. The singular name on the other methods is a leftover inconsistency in the client's signatures.

I am renaming the parameter on the client methods to `requests`. Because the service uses named arguments, every call site has to be updated to match, or it will stop compiling. I could switch the calls to positional arguments and avoid the dependency on the name. But the named style is deliberate here: it documents which argument is measure, calculation level and payload, and it protects against mixing up arguments of the same type. So I keep the named arguments and fix the names. In `GetRiskFactorsExposures` the local `resultsResponses` is vague next to the `results` derived from it. Renaming it to `riskFactorsExposuresResponses` matches the `stressScenarioResponses` and `stressDriverResponses` style used elsewhere in the file. It is purely local and needs nothing else to change.

`GetCurrentMeasure` passes `forceSyncCall` positionally after the named arguments. That is allowed only while it stays in its declared position, so the rename has to leave the parameter order alone. Beyond this file, the client interface, its implementation, any other callers and any test doubles or mock setups that match on the argument name probably need the same rename. A search for `request:` against those client methods should find them. Mocks that match arguments by position are unaffected.

Since this is a rename, the compiler is the main check. The existing service tests should pass unchanged and still confirm that each method forwards measure, calculation level and the converted request list to the right client method. A useful check for `GetCurrentMeasure` is that `forceSyncCall` still reaches the client, because that is the one positional argument near the renamed one.